Undoing a folder copy can delete files the user had before the install ran. When Overwrite is on and a target file already exists, it gets replaced and then deleted on Undo, so the user's file is gone, not just changed. Undo should only remove files that the copy newly created. Subfolder destinations can also come out wrong when the source folder's path text appears again deeper in a subfolder's path. Finally, Undo stops at the first file it cannot delete and says nothing. It should remove the rest and log every failure.

Today `Do` rebuilds `copied` on each run and adds `CopyPlace` to it right after `File.Copy(currentFile, CopyPlace, true)`. Both the top-level loop and the subfolder loop do this. Targets skipped because Overwrite is false never reach that point. But when Overwrite is true, an existing target is overwritten and recorded. `Undo` then deletes everything in `copied`, including files that were there before the install. The class summary and the comment above `copied = new List<string>()` do not cover this case: they say only what this action wrote gets recorded, and only existing targets kept when Overwrite is false are left alone.

The fix is to decide whether to record a target before the copy. If `CopyPlace` does not exist yet, the copy creates it, so it goes into the list. If it already exists, the copy replaces it and it stays out of the list. The same check goes in both loops, and I'll reword the summary and the comment so they say "created" and cover replaced targets too. One result: Undo will not bring back the old contents of a replaced file. It just stops deleting it. Putting old contents back would mean keeping backups, which is a bigger change than this one.

For subfolders, the relative path is built today with `sub.Replace(FolderPath, ...)`, or with `FolderPath + "\\"` when there is no trailing backslash. `Replace` changes every occurrence of that text, not only the leading one. So with FolderPath C:\src, a sub like C:\src\a\C:\src… is an odd case, but a repeated segment is enough to cut out the wrong part. Cutting a prefix of `FolderPath.Length` characters, plus one when there is no trailing separator, removes exactly the root. This only works if every `sub` really starts with `FolderPath` as written, with the same separators and letter case. That is probably true of the paths the directory enumeration returns, but I still need to check how `FolderPath` is normalized before this point.

In `Undo`, one `File.Delete` that throws, for example on a locked or read-only file, ends the whole `foreach`. The outer `catch (Exception)` then swallows the error. I'll wrap each delete in its own try/catch so the loop keeps going, and log each failure with `Logger.Write`, `Messages.E_was_ist_err` and `Logger.MessageStatus.Error`. I'll also log in the outer catch, which still covers the folder-removal step. I still need to confirm that the message's placeholders match passing `this.Name` and the exception.

Tests should cover these cases. With Overwrite true and a file already in place, the file still exists after Undo, while newly created files are removed. A source tree whose subfolder path repeats part of the root lands under the right destination. A target file held open during Undo produces a logged error, and the other copied files are still deleted.